When a state's transitions are rebuilt from stored basic transitions, the "remain on current state" actions the user chose are dropped. Reopened or converted transitions lose that setting, so playback ignores it. Both the ordinary and the rectangular-touch transitions should keep it.

In this file each basic transition becomes a real Transition, built from the media state, the event, the target state, the FenmeTecCmds, the display mode and the label location. Afterwards TargetMediaStateIsPreviousState is copied over, and in the rectangular touch case ConditionalTargets is copied too. RemainOnCurrentStateActions is never carried across, so the new Transition probably keeps its default, likely None, even when the user picked an action. The same gap exists elsewhere. The active-transition editor reads remainOnCurrentActions from GetNextMediaState and then discards it, and the conditional-target code does the same with the dialog's value. I am fixing those places alongside this one.

I set the property right after TargetMediaStateIsPreviousState rather than adding a constructor argument. That matches how the neighbouring fields are assigned and leaves the other callers of the constructor alone. Both construction sites need it. A test should build a basic transition with a non-default action, run it through each path (plain and rectangular touch), and check that the resulting Transition carries the same value.